The calculation tests cannot build a pile with settlement evaluation turned on, so nothing checks that the report gets its "Evaluation des tassements" section when that option is chosen. The same gap exists for the group-effect section: the tests check the group-effect values but never that the section is absent by default and present when enabled. I want test coverage showing that each of these two options adds its own section to the note and that neither section appears when the options are off.

The test helper `Note` builds a `clsPieux` from its parameters: model, tip level D, diameter Ø, a `Groupe` flag mapped to `EffetGroupe`, and a `Base`. It then calls `Geometrie()`, sets up pressiometric and penetrometric soundings, and returns the note text. `Tassement` is never set, so every test runs with the pile's default value there. I don't know that default for sure, but with no way to pass it, settlement evaluation can't be turned on from a test. The existing group tests only check specific figures, such as "De  = 6.22 m" under `Groupe:=True`.

I'll add an optional `Tassement As Boolean = False` parameter to `Note` and pass it to the initializer next to `EffetGroupe`. Because it is optional with a False default, existing calls keep working, and the helper stays the single place where piles are built for these tests. Writing a separate helper would duplicate the sounding setup.

The new fact compares two notes for model 1 at D = 12: one with default options, one with `Groupe:=True, Tassement:=True`. For each of the headings "Effet de groupe lié au rapprochement des pieux" and "Evaluation des tassements", it asserts the heading is missing from the first note and present in the second. Checking both directions matters, because a heading printed every time would pass a presence-only check. The exact heading strings still need checking against the report generator before I rely on them. Testing one model is enough, because the section headings probably don't depend on the calculation model.